When a model has several concrete members that share one section, the import asks for a steel family as well as the concrete one, which is wrong. Only the concrete family for that section and object type should be requested.

Today the scan that picks representative lines sets concrete from the first concrete line. After that, any later line with readable material fills steel while steel is empty, and that includes a second concrete line. So when two concrete members share a section, the second one is taken as the steel representative. The descriptor list then probably gains a non-concrete entry for a section that is only concrete.

The fix I want is the smallest one: let a line fill steel only when its material type is not kMaterialTypeConcrete. I don't want to restructure the loop or dedupe the descriptors afterwards, because that would hide the wrong pick instead of preventing it. Lines with unreadable material are still ignored. The scan still stops once both slots are set, and in an all-concrete section steel simply stays null. How RevitLinkUtils.GetDescriptors handles a null steel probably needs a look.

The test imports concrete.smlx through ExchangeFormatsManager and collects the descriptors. It pins the result to exactly one entry, "R300X500 Beam True", so an extra steel descriptor makes it fail.